When setting the boot order across several platforms, one platform that fails validation (an error, or boot options that platform does not recognise) stops the whole run. The remaining platforms are never processed. Each platform should be handled on its own, with its error recorded, and processing should go on to the next.

Inside the loop over platforms, the set-boot-order routine has two early exits. One follows an earlier error check. The other fires when a platform has unknown boot entries, after the MSG_PLATFORM_NOT_MEET_SET message is added. Both exits add HPBIOSCmdlet_SET_BOOT_ORDER to hpbiosRecord.ConrepName and set Status to SelviDortatus.Error, then `break`. The break leaves the loop entirely, so every later platform skips SaveAll. One bad platform silently blocks the good ones.

Changing both `break`s to `continue` keeps each failed platform's error record as it is and moves on to the next iteration. I prefer this to restructuring with nested ifs because the rest of the loop body stays untouched. I still need to check whether Status can end up reset by a later successful platform, since one record spans iterations. A test should give two platforms, the first with an unknown boot option, and assert that SaveAll still runs for the second while the first one's error message is kept.